On the hero team screen, when a hero is taken out of the team and dragged back into a team slot, then the player leaves with ButtonLeave, the flow should return cleanly to the town scene. That return currently needs to work and be covered by a test.

In ShowTeamInfo, the loop that matches team icons to slots checks only ActorIndex.Index against i. It does not check whether the team hero object is active. A hero removed from the team probably leaves an inactive object behind in teamHeroList that still carries its old index. When the hero is dragged back into slot 0, both the stale inactive entry and the returned one match, and the position handling picks up the wrong object. I'll add a teamHeroList[j].active check so that only live entries are positioned. This is simpler than pruning the list on removal, which would ripple into other code that indexes it. Whether other loops over teamHeroList need the same guard still needs a look.

For the test, I'll extend AnEmptyTeamIsNotSavedAndAHeroInTheTeamIsNotDismissed. It sets ButtonNetWorkFunction.LoadedSceneName to "Base_Array_Town" up front. After the dismissal checks, it drags HeroBack0 to TeamBack0, clicks ButtonLeave, waits, and asserts that Scene is "Base_Array_Town".